The process map extension code carries confusing names that make it hard to read and maintain. A public flag telling whether the EPiServer events are wired up is exposed as `EventsAreSet1`, with a stray numeric suffix. The routine that re-saves process map files on copied pages uses names like `lname` and `epixChanged` that say nothing about what they hold. Neighbouring code has similar problems. Please give these clear, descriptive names so the intent is obvious, without changing any behaviour.

The static class keeps a private `_eventsAreSet` field and exposes it through a read-only property called `EventsAreSet1`. That suffix looks accidental, and since the property is public, `EventsAreSet` is the name other code should use. In the page-copy handling, the loop walks `pageData.Property`. For each property whose `PageDefinitionID` matches and whose value is non-null, it reads the value into `lname`. If there is a "|", it splits off everything from the pipe onward as `displayText` and keeps the part before it. If the remaining name ends in ".xml" (case-insensitive), it loads that process map, saves it as a new one, writes the new name plus `displayText` back, and sets `epixChanged`. Afterwards, if anything changed, it goes on to check the published status.

I'm only renaming. `lname` becomes `fileName`, `newLname` becomes `newFileName`, and `epixChanged` becomes `valueChanged`, because the flag really means a property value was rewritten. I considered restructuring the pipe split while I'm here, but that would mix a behaviour change into a naming cleanup. So the substring logic, including `displayText` keeping the leading pipe, stays exactly as it is. The related files get the same kind of treatment: `curentPage` becomes `currentPage`, `nScript` becomes `script`, and `PmPageTypes` becomes `PmPageType` together with its dictionary field.

Renaming the public property breaks every caller of `EventsAreSet1`. I still need to search the solution for those references and update them, and probably check any markup or reflection-based use too. A test should confirm that `EventsAreSet` reports the same state as before. It should also confirm that copying a page with an "x.xml|label" value still produces a new file name with the "|label" suffix appended. Values without ".xml" must stay untouched, and `valueChanged` must only trigger the publish path when a rewrite happened.